Item view models compare and hash by FullName through the object-level overrides, so WPF lists treat separate item view models with the same name as one item. Hashing also throws when EmsItemExt is null. Framework identity should stop depending on this, while callers keep typed, name-based comparison.

Today EmsItemViewModel overrides Equals(object) and GetHashCode. Equality compares FullName, and the hash is built from the full name, which the comment says throws when EmsItemExt is null. Anything that goes through object, such as WPF selection tracking, ItemsControl containers or hash-based collections, picks up these overrides. Two distinct view models for one EMS item then collapse into one entry, and a half-built view model can make the framework throw. Subclasses such as a bool-valued item view model inherit the same behaviour.

My plan is to declare IEquatable<EmsItemViewModel> and turn the two methods into new members instead of overrides. Calls through object then fall back to EmsDataViewModel's behaviour, while code that holds an EmsItemViewModel still gets the FullName comparison. The interface needs an Equals(EmsItemViewModel) member, and I need to confirm one exists in this class.

The catch is that the result depends on the static type. Collections typed as object, and Equals(object, object), no longer see name equality. Callers that relied on it, such as Contains or IndexOf on item lists, need a look. Tests should cover three things: two instances with the same FullName are equal through the typed comparison; they are not merged when compared as objects; and a view model with a null EmsItemExt can sit in a bound list without throwing.